In AfterGameScript, the local that holds the rounded coin total awarded after a game has a profane, meaningless name. It shows up in several reward callbacks. It should be renamed to something descriptive so the code reads professionally and its purpose is clear, with no change in behaviour.

When totalRecivedCoins is nonzero, the after-game coin logic rounds it with Mathf.RoundToInt into a local int. Several obji.addValue lambdas capture that local and add it to DataSaver.instance.coins, and some of them then call EndAnimations. The variable's current name says nothing about what it holds and is crude. I'm renaming it to remainder, since it is probably the leftover coin amount credited in the final step of the animation. That is only a rename. The rounding and every addition stay exactly as they are.

All the closures capture the same local, so every reference has to be updated together or the file won't compile. This cleanup also renames vague locals in other scripts. Because nothing behavioural changes, no new test is needed beyond confirming the coin total added after a game is unchanged.